In the Acronis backup collector, each matching plan row gets its own copy of the current partition info. The copy is made by a reflection helper inside the collector. The class should offer its own way to make an independent copy, so the collector code gets simpler and entries already in the result list stay unchanged when the working object changes later.

Right now `CopyInfo` walks every public property of `AcronisInfoClass` through reflection. For each one that is readable, writable and not indexed, it copies the value into a new instance. This runs once for every matching plan row. The copy logic lives in the collector even though it only concerns the info class. I'd rather have `AcronisInfoClass` expose a copy method built on `MemberwiseClone`. That also copies fields that have no public setter. It is a shallow copy, so the property values I can see (strings such as `MaintenanceExpiration`) are fine. I still need to check the class for any mutable reference-type members that would end up shared between copies.

I also want to drop the `lock (infos)` around `infos.Add` here and in the sibling collectors. Before I do, I need to confirm that each `infos` list is only filled from one thread at those points. The Windows Server collector runs `Parallel.ForEach` over `devices.Take(1)`, so there is at most one iteration, and it can add straight to `targets` and insert that list. A test should pin two things. The copy must equal `Partinfo` on every property. Changing `Partinfo` afterwards must leave the entry already in `infos` unchanged.